On Mono, printing from the text editor window goes wrong. On the printed page the text and the lines drawn alongside it end up in the wrong places relative to each other. Printing or previewing a second time after using the other one also misbehaves. The editor should print on Mono the way it does on Windows, with the printed page matching what Print Preview shows. Repeated prints and previews should each work on their own, just as the worksheets already print correctly.

The print-page handler in FTextEditor draws straight onto ppea.Graphics. It measures line height with fnt.GetHeight(g) and lays the text out with a StringFormat. On Mono the printer Graphics treats units inconsistently: text is placed in points but lines are placed in hundredths of an inch. That skews the layout. I will not correct each coordinate. Instead, on Mono only (detected through Type.GetType("Mono.Runtime")), I render the page into a white Bitmap three times the size of PageBounds, with a ScaleTransform of 3. At the end I draw that bitmap onto ppea.Graphics at PageBounds size. This mirrors how the worksheets already print, and it leaves the drawing code unchanged. On Windows objSheet stays Nothing and nothing changes. I have to dispose the bitmap Graphics before DrawImage and dispose the bitmap after it. That has to happen before the code truncates strPrintText and checks for more pages, so every page gets its own bitmap.

The second problem is the shared prndoc. Mono's print dialog and its preview each keep the PrintController they assign, either the preview controller or a status-window wrapper around the previous one. A later print or preview then reuses that stale controller. Setting a fresh StandardPrintController before the dialog is shown, and again in PrintPreview, starts each run clean.

To test this, I will open Print Preview, read the first preview page image from Mono's PrintPreviewControl, then print to PDF and render the PDF with ghostscript at 100 dpi. The bounding box of black text should sit within a few hundredths of an inch of the preview's. That needs the PrintTests PDF helpers opened up as Friend, plus image and black-area helpers.